Under Mono, the editable text column of this data grid tells the host about a value change when the user has typed nothing, or just re-enters the cell they were editing. This gives spurious update notifications, reported against the wrong row. A pending edit should be reported only on a real move to another cell. Typing that is then undone should still send nothing.

Today the Edit override calls TextBoxChanged whenever isTextEdit is set. It uses the row above rowNum, or row 0 for the first row. isTextEdit comes from TextBox_TextChanged, which sets it whenever the box's text differs from strTextBoxString. Under Mono, Edit runs again for the cell just edited, which is not a move, so a real pending edit gets reported early and against the wrong row. Also, the text Edit writes into the box before it has focus fires TextChanged. Mono raises the grid's Enter from that Focus call and runs Edit again before the box's own Enter, so a programmatic fill looks like typing.

I'll fix both at the source instead of trying to debounce TextBoxChanged. Edit skips the report when rowNum equals iCurrentRow. TextChanged only counts as an edit when the box is Focused and the text differs. Restoring the original text still clears the flag. A test under Mono should confirm that entering a cell sends nothing, that re-entry sends nothing, and that typing then moving to another row reports once.